When an inspector edits an issue and attaches a photo, the edit is sent fine. But if they then open the same issue again and change only a field, without adding a photo, that second edit does not arrive cleanly: the old photo seems to be sent again and an error can appear. Every later edit should reach the server on its own, without repeating photos that were already sent.

When an edit is saved, the uploads are rebuilt only if `uploadsPhotos.Count > 0`. In that case the new photos are merged with whatever is still queued in `UpdatedIssues` for this issue. If there are no new photos, that step is skipped, so `Issue.IssueAttachments.Uploads` probably still holds the uploads from the earlier edit. Their tokens were already used when that edit went out, and sending them again is the likely cause of the "Возникла ошибка" failure.

I want the rebuild to also run when `IsUpdateIssueOffline` is set, which is probably the path that queues edits. After a sent edit, the queue has nothing for this issue, so `pending` is null and the uploads shrink to the new photos, which here is an empty list. Photos from an unsent edit are still in the queue and are kept. I prefer this over clearing uploads whenever there are no new photos, because a plain clear would drop queued photos that have not gone out yet. I'll extend the comment to say that already-sent photos are not sent again.

The test opens issue 130 with a camera picture, uploads a photo, saves and waits for "| Обновлено". It then reopens the issue, changes field 41 from "3" to "4" and saves again. It waits for a second "NOTIFY: ПК - " entry, asserts the log has no error, and checks through the API that the server now holds "4".